The sprite lookup helpers in SpriteSelector each store the atlas index in a temporary local and then return it on the next line. This adds noise to the class without adding meaning and makes it harder to read. The helpers should return the lookup result directly, with identical behaviour for weapons, lives, upgrades and ships.

Right now GetWeaponSpriteByName, GetLifeSpriteByName, GetUpgradeSpriteByName and GetShipSpriteByName each call GetSpriteIndexByName with either weaponAtlas or itemAtlas, put the result in a local spriteIndex, and return that local. GetSpriteIndexByName does the same thing around currentAtlas.GetIndexByName. The temporaries are never read twice or inspected, so they only add two-line bodies where one line would say the same thing. I'll collapse each body to a single return of the call. Which atlas each helper passes stays exactly as it is: weapons and upgrades use weaponAtlas, lives and ships use itemAtlas.

I could go further and fold the per-type wrappers into GetSpriteIndexByName calls at their call sites, or drop the single-line GetSpriteIndexByName pass-through. I'd rather not here, because the named helpers document which atlas goes with which kind of sprite, and the public index methods probably rely on them. Nothing about missing names changes. Whatever GetIndexByName returns for an unknown name is still passed straight back. There's no new logic to test. The existing behaviour should still hold: looking up a known weapon, life, upgrade or ship sprite returns the same index as before.